In the column setup dialog, sorting the grid by clicking a column header and then pressing Cancel restores the wrong settings. The saved titles, visibility flags and order values go back onto whichever column now sits at each row position, so columns swap titles, visibility and order. The same mix-up affects how the new order is resolved when OK is pressed after sorting. Cancel should leave every column exactly as it was, whatever sort has been applied.

Right now the SetupColumns constructor snapshots each column's Title, Visible and Seq into a list in the order of _columns. On OK, the reorder step pairs _columns[i] with _original[i] to break ties. On cancel, the same index is used to write the snapshot back. The grid is bound to a SortableBindingList, and sorting by a header rearranges that list in place. After a sort, index i no longer points at the column the snapshot was taken from, so cancel writes one column's title, visibility and order onto another. The tie-break on OK compares the wrong original Seq in the same way. The real fault is keying on position.

I will key the snapshot on the Column object itself, a dictionary from column to its original tuple. The ordering then works directly on the columns. Restoring walks the dictionary and writes each tuple back to its own key, so the current list order no longer matters. Sorting a copy or turning off grid sorting would only hide the problem. Keying on identity fixes it and still allows sorting. This depends on Column keeping default reference equality, or at least stable equality while the dialog is open, which is worth checking. A test should open setup, sort by colName, cancel, reopen, press OK, and assert that the customised header text and hidden column stay with their own columns.